Importing some OpenSong songs fails or loses lyrics. If a node's last child has no value (for example, when it is an element rather than text), the import throws. Songs that use the numbered [V] format lose lines because the detected end of the numbered block is wrong. Songs not in that format skip lines when their [VnColon] tags are reformatted. Import should handle all of these and keep the full lyrics.

When reading the XML, textStuff is taken from xn.LastChild.Value.ToString(), and the only guard is that LastChild is not null. When the last child is an element, Value is null, so the call throws. I'll also check Value for null and fall back to an empty string. The mixed-content limitation still holds: only the final text part is kept. In the [V] scan, startPosNotEmpty is overwritten on every bracket line from startPos onward, the [V] line included. It should instead record the first bracket line after [V]. So I'll require counter > startPos, and also startPosNotEmpty <= startPos so that it is set only once.

The later [VnColon] loop always starts at startPosNotEmpty. That is only meaningful for format 2. For other songs it should start at 0, so I'll make the starting point depend on format2. I should check how startPosNotEmpty is initialised, since the new guard compares it with startPos. Tests should cover a node whose last child is an element, a [V] song that has several later bracket lines, and a non-format-2 song that has [V1: tags beyond the first lines.